Measuring feedback from the feedback manager view has no GUI test covering what happens when the user accepts the result. After a common measurement that is accepted, both the left and right threshold sources should read "Measured". Without a test, this flow can regress unnoticed.

The existing GUI tests drive a fitting session through the InFitting helper, script dialogs with ui.On and check the session data afterwards. No test goes through the feedback manager's common measure trigger. I want one that starts in the "stateFeedbackManager" state and grabs the active slot's Feedback.Data. It first asserts that the left threshold source is not already "Measured", so a preset value cannot make the test pass by accident. It then clicks "trigCommonMeasure" and handles the FeedbackMeasurementStatePresenter dialog by clicking btnNext and then the btnApply button that is visible and enabled.

The test should pin down three things: exactly one dialog, that presenter, is shown; the left side's ThresholdSources SelectedItemId becomes "Measured"; and the right side's does too, since the measurement is common to both sides. I look up the apply button with a recursive Controls.Find and take the first visible, enabled one, because there may be several matching controls. I call PerformClick on it through IButtonControl rather than assuming a concrete type.